In the tool crib screen, lowering the issue or return quantity below what the listed copies can still give back fails when no copy can cancel any more. Reducing the count should stop cleanly at what can be reversed instead of failing.

When the requested value drops below `quantityIssuing`, the loop keeps taking the last entry in `Tools` for which `CanCancelIssue()` holds and trims its quantity by the excess, floored at zero. The return path does the same with `CanCancelReturn()`, raising the copy's quantity but never above its issued quantity. Because of the floor and the cap, one copy may not take the whole excess. Once every copy is used up, `LastOrDefault` returns null. The body then probably dereferences it and throws, or, if nothing changes, the `while` never ends.

I'll check for null right after each lookup and break out of the loop. This admits that the excess can't be fully absorbed and avoids inventing quantities. After the loop, `quantityIssuing` or `quantityReturning` may still be above `value`, so I still need to look at whether later code expects them to be equal. Tests should cover a reduction larger than the cancellable copies can absorb, for both issue and return, and should pin down that the loop ends without an exception.